Search conditions built with a Between operator misbehave in two cases. With Between on Number and no number list supplied, adjusting the from/to values fails with a null reference. With Between on InputDateTime or UpdateTime and both bounds on the same instant, the day widening does not produce a proper start-of-day to end-of-day range, so a single-day search probably finds nothing. Both cases should simply work.

AdjastFromTo sorts NumberCollection whenever NumberOperator is Between and never checks whether the collection exists. A caller can set the operator without a list, and then Sort throws. The fix is to skip the sort when NumberCollection is null. I don't want to create an empty list there, because that would quietly change what a null collection means to the code that builds the query. The same guard probably belongs in the sibling condition classes that follow this pattern, including the one that uses WhereQueryOperator.BWT.

For the date ranges, the Between handling picks the earlier element with a strict less-than. Its comments say the earlier value becomes the start of its day and the later one the end of its day. When the two values are equal, the check falls to the else branch. That branch probably treats element 1 as the start and element 0 as the end, which inverts the range for a one-day search. Changing the comparison to less-than-or-equal sends equal values into the first branch, so element 0 becomes 00:00:00 and element 1 becomes the end of the day. This applies to both InputDateTime and UpdateTime, and sibling classes probably need the same change, along with any comment that says equal values go to the else branch.

Tests should cover four cases: Between on Number with a null collection does not throw, equal date bounds give a start-of-day to end-of-day range in order, reversed bounds still widen correctly, and a non-Between Number list keeps the caller's order.